The free video's answers reach FreeVideoProc twice. It sits on the kept LobbyNetworkController object, which NetController uses as its client target, and the lobby and the tables also hand those answers to FreeVideoProc. Each answer should be handled exactly once.

Right now Root builds the LobbyNetworkController object with LobbyNetworkController and FreeVideoProc on it, marked DontDestroy. NetController's clientTargetNetController points at that object. The lobby and the tables pass FreeVideoProc the free video's answers, and NetController delivers its messages to the client target under the same method names. So, as the comment I'm writing puts it, a FreeVideoProc on the client target gets each answer twice. The cause is sharing the object, not the handler itself. I'd rather move FreeVideoProc onto its own kept root, named FreeVideoProc, than try to filter or skip messages inside its code.

The baccaratTable field still has to stay unset through BaccaratScene.Missing, because a kept object cannot point into the table scene. The client's tag assignment stays as it is. Other code that finds FreeVideoProc by looking at the client object probably needs a check, since it would now come up empty. A test should show that the LobbyNetworkController object no longer carries a FreeVideoProc. It should also show that exactly one FreeVideoProc exists on a separate DontDestroy object, with baccaratTable left unset.